Deep links are currently acted on only when the user's authentication status counts as an active session. Links should also be handled for other session states that the app treats as a valid session. Today those users' links are silently dropped instead of opening the intended content.

The gate in this deep-link handler requires three things before a link is processed: a cached CurrentAppLink, a non-null user, and AuthenticationStatus.HasSessionActive(). It also needs either App.MasterPage or the store-selection deeplink flag. Separately, the condition is true whenever currentLoadingPage is non-null, because of how && and || group. HasSessionActive() is narrower than the set of states in which a link should be followed. So users whose status is a session but not "active" in that sense never get their link handled unless currentLoadingPage is non-null. IsASession() is probably the broader check, and it is what the surrounding comment's wording about an "active session" should really mean. I'll swap it in.

I'm keeping the operator grouping as it is. The currentLoadingPage branch is intended to bypass the other checks, as the comment says. I'll look over IsASession() to confirm which statuses it includes. I also need to make sure that logged-out or unauthenticated states still fall outside it. A test should feed a pending link for each authentication status and assert that handling happens exactly for session statuses. It should also check that the currentLoadingPage path still enters regardless.